Each data class reports the outcome of an update with its own names for the same result: OK versus SucceedInUpdate versus SUCCESS, and OK_OtherObject versus FailedAsIDUnMatch for a wrong ID. Callers cannot check results in one consistent way. All of them should report a single set of outcomes: success, wrong ID, wrong value type.

Today DoubleDataPossible.Update returns OK_OtherObject when the value's ID differs from _id. It returns NG_TypeMissMatch when the value is not an IValueDouble, and OK after storing it. UpdateByDoubleValue-style setters return OK. Other classes report the same three situations through different members of EUpdateResult. StringData uses the same names as DoubleDataPossible. IntDataPossible uses NotFoundIDInMetaData and ValidationError. IPAddressData and DoubleData use FailedAs… and SucceedInUpdate, UTCDateTimeData uses ERROR_… and SUCCESS, and EnumData uses DataIdMisMatch and ValueTypeMisMatch. So a caller has to know which class it is talking to. I am mapping everything to Success, InvalidID and InvalidType, and moving these classes from IIDDataValue to IIDData.

Calling a wrong ID "OK_OtherObject" hid a real mismatch as a success variant, so InvalidID is the honest result. UTCDateTimeData's parse failure also becomes InvalidType, which slightly broadens that name's meaning. Update still stores the double without checking it against the allowed list; Validate still has to reject it. Callers that compare against the old enum names still need a look. Tests should pin down all three outcomes for each class.